Starting the app with --tray should leave it running quietly in the system tray with no window on screen. Today the window briefly minimizes and then gets revealed when it is shown, so tray-start users still see the main window pop up.

In `TrayMode.Attach`, when `startHidden` is true, the form's `WindowState` is set to `Minimized`. A `Shown` handler then calls `AppInstance.Reveal(form)`. The doc comment says a --tray start begins minimized, but that handler undoes it: as soon as the form first shows, it is probably restored and brought forward. That defeats the point of --tray, which is to start in the tray with no window.

I'll change the `Shown` handler to call `form.Hide()`, and fix the summary comment to say the window is not shown and stays hidden in the tray. I keep the `Minimized` assignment so any brief first paint happens minimized, not as a full window. The X button already hides the form and leaves it in the tray, so hiding here gives the same state the tray icon can restore from. I still need to check whether the tray's open action handles a form that is both minimized and hidden. A test should show that after a `startHidden` start the form is not visible and that the tray can bring it back.